The S2200 operation files in eSocialFila carry `using` directives that nothing in them references, and the same holds for S2230, S2299, S2300, S2306 and S1000. Trim these headers to the namespaces each file actually uses. That cuts compiler and IDE noise, makes real dependencies visible, and eases later refactoring.

This S2200 file imports a long list of namespaces. They include Layouts.Utils, Model.Common.WS.Layouts, eSocialFila.DataSource, Utils.Extensions, a static import of ESocialExtractData, ExtratorAtualizador.Processo, and an alias ExtratorEntidades for Extrator.DAL.Entidades. I expect the body resolves everything through System, Xml.Serialization, the ver02_05_00 S2200 layout, GP.DAL, Extrator.DAL, eSocial.Utils and APIComunicacaoEletronica. I'm dropping the rest rather than adding global usings or reorganizing namespaces, because the goal is to change no behaviour, only the header.

The risk is a directive that looks unused but still does work. That could be an extension method from Utils.Extensions, a member reached through the static import, or the ExtratorEntidades alias. I need to check that nothing in the file calls those unqualified or through the alias. The build is the real test: the project must compile cleanly with no new ambiguity errors, and existing tests should pass unchanged. The sibling operation files get the same treatment at the same time.